The index attribute on entity properties exposes its two boolean options under unreadable names. Anyone marking a property has to guess which flag makes the index unique and which makes it ignore case. The options should carry names that say what they do.

The attribute class declares two bool auto-properties, both defaulting to false, with opaque underscore-and-x names. The index-building code reads the first to choose an optional prefix for the statement and the second to choose an optional trailing clause. The logic is fine. The problem is that at the declaration, at call sites and here, nothing tells a reader which flag means uniqueness and which means case-insensitivity. That is how a property ends up with the wrong index.

I am renaming the two properties to IsUnique and IgnoreCase, keeping their types and false defaults, and updating both reads in the statement builder. I am not adding wrapper aliases, since keeping the old names alive would keep the confusion alive. The string decoding and statement assembly stay untouched. Every place that sets these flags in attribute usages probably needs the new names, and those still need a look. A test should check that setting each flag alone still yields the same statement as before.